The podcast download service carries some clumsy code. The copy of the downloading list is built in several steps, the download result passes through a throwaway variable before it is used, and the file path is given a value only to be overwritten at once. It should read cleanly without changing how downloads behave.

GetPodcastDownloading builds an empty list and then AddRange's DownloadPodcast into it. Passing the collection to the List constructor gives the same shallow snapshot in one expression, so callers still can't change the queue through it. In the download loop, the awaited result of Download_WebClient_Async lands in ss and is then copied into a separately declared success. I can await straight into success. The ordering stays the same: the task is started, IsDownloadingPodcast is set, and only then is it awaited. In Download_WebClient_Async, path first takes AudioUrl and is immediately reassigned to the substring from "CG-". That first assignment is dead, so I declare path at the substring.

The edge case I have to keep is a URL without "CG-". IndexOf returns -1 and Substring throws, which the comment says marks the download as failed. That behaviour must survive. Since this is pure cleanup, a test should pin down that the snapshot is a separate list equal to the queue, that success and failure still drive removal from the queue, and that a URL missing "CG-" still counts as failed.